The video editor's storyboard code no longer builds against the current control and timeline libraries. It imports VideoBuilderEditor as if it were a namespace, imports a couple of namespaces that are no longer there, and refers to enum members that no longer exist: PicTextTranItem.ItemType.GroupTrim, PicGroupItem.ItemType.TempItem and Timelines.Video. The file needs to compile again against the current names. Dragging templates and media onto the storyboard should behave sensibly: video and image clips are accepted into slots, audio is refused, and text-sub templates are ignored. Until this is fixed the editor cannot be built.

Today this file imports PublicUntility.VideoBuilderEditor with a plain using, as though it were a namespace. The same file also aliases it as a type, and the sibling files are moving to using static for it. Timelines is probably nested there, so a static import is what brings it into scope. Picker.Controls and System.Windows.Forms.Internal are also imported, and they probably no longer resolve or aren't needed, so I'll drop them rather than hunt for replacements.

The enum references are the real breakage. PicTextTranItem.ItemType now has only Text, TransSub, TextSub, EffectSub and Effect, so the drop handler's check for GroupTrim can't compile. The early return is meant to swallow template drops that should never land on the storyboard. Of the current members, TextSub is the one for text templates, and the sibling handler already treats TextSub as the text-template case. So that's the item I silently drop. The comment above still says GroupTrim and needs a look so it doesn't mislead. When the clip is added to the axis, Timelines.Video becomes Timelines.videoLine, matching how the other files now switch on videoLine, audioLine, imageLine and subtitleLine.

For PicGroupItem.ItemType, TempItem is gone. The places that accept a clip into a slot, both when assigning segment info and in drag-over, test "Video or TempItem". The later branch that sets DragDropEffects.None tests Image. I'm changing the accepted pair to Video or Image and the refused branch to Audio. The enum's exact members are probably Video, Image and Audio, and I still need to confirm that against PicGroupItem. I'd rather map to the real media kinds than invent a placeholder member just to keep the old name alive. This does change behaviour: image clips that were refused before are now accepted into slots. That seems right for a storyboard slot, but it is a deliberate choice.

The drag-over acceptance still depends on the existing precedence-sensitive condition about placeholder images, and I'm not touching that. Other files that still use the old Timelines or ItemType names will need the same renames. A test should check several things. A TextSub template drop returns without touching the storyboard. Video and Image items get a non-None effect when the slot condition holds, and Audio gets None. A dropped clip lands in the videoLine group of timeAxisNew1.